Step validation still thinks in the old tab layout: worklist additionals, worklist height tabs, and a per-step-type pruning of the General, LLD and ZDP height tabs. Steps are now organised around volume, source/target mix, aspiration and dispense groups, so validation needs to follow that. When volumes or filling levels change, every step's volume tab should be rechecked. When a caller asks for the volume tab, the source and target mix tabs should be checked with it, each tab only once. Without this, mix volumes can go unchecked against changed filling levels.

Today the tab validation method builds `validateTabs` from the caller's tabs. If the configuration has filling state information, it adds `WorklistAdditionals` and calls `ValidateStepTabs(WorklistAdditionals)` on every step. If the caller's `tabs` contain `WorklistAdditionals`, it adds `PipettingHeightsLldWorklist` and `PipettingHeightsZdpWorklist`. After `Distinct()`, a precheck runs when the caller asked for General, Lld or Zdp: depending on `step.Type` (PrePosition, PipetteMix, default) it drops the height or general tabs that do not apply. The reaction handler follows the same idea. On `RecalculateVolumes` it updates fillings and queues `WorklistAdditionals`, and when all steps need revalidation it calls `ValidateStepTabs(WorklistAdditionals)` on each.

The step model has moved on. Other controls now speak of `RepeatDispense` and `MultiAspirate` steps and of `Aspiration`, `Dispense`, `Source`, `Target` and `Waste` groups. So the worklist and pipetting-height tabs this validator names no longer describe how a step is laid out. In the new model the tab that reads filling levels is `Volume`. The tabs that depend on it are `SourceMix` and `TargetMix`, because a mix volume has to be checked against the filling levels. I map the old roles onto these groups one for one. The filling rebuild and the recalculate-volumes path add `Volume`. The other-steps loops call `ValidateStepTabs(Volume)`. A caller asking for `Volume` pulls in both mix tabs unless it already asked for them.

I drop the step-type precheck entirely rather than rewriting its switch. Its cases prune General, Lld and Zdp, and those belong to the old tab set. The new step types are not obviously split that way. Keeping a switch over `PrePosition` and `PipetteMix` would preserve tab rules that no longer have a clear meaning. If some new step type lacks a mix group, the per-tab validation should probably cope with a missing group. I still need to check that in the loop over `validateTabs`.

Recursion is the edge case to keep right. Each `ValidateStepTabs(Volume)` on another step re-enters this method. Because the fillings are already set by then, the rebuild branch is skipped there. The mix expansion must keep checking the caller's `tabs`, not `validateTabs`. Otherwise the `Volume` added by the rebuild would drag the mix tabs into every filling-triggered pass. `Distinct()` still removes a `Volume` or mix tab requested both by the caller and by the expansion. In the reaction path, `UpdateStepFillings` must still run before `Volume` is queued, since volume validation reads the filling levels.

Two call sites also drop their discard assignment: `Logger.Exception(...)` in the validation catch and `HeightCalculationHelper.CalculateStepHeights(...)`. That is probably because their signatures change alongside this work. I need to confirm what they return now so the calls still compile and nothing meaningful is ignored. The other places that named the old tab values, such as the height control's group checks, still need a look as well.

A test should pin down the following. Requesting `Volume` yields `Volume`, `SourceMix` and `TargetMix` exactly once each. Requesting `Volume` together with `SourceMix` does not duplicate. With filling information present, a request for an unrelated tab adds `Volume` and revalidates the other steps' volume tabs. That request does not add the mix tabs for the current step. With `RecalculateVolumes`, fillings are updated before `Volume` is validated. Finally, General or height-related tabs are no longer removed based on step type.